Searching fees with a free-text condition can show fees the user is not allowed to see. When the condition has an "or" in it, for example matching two bill numbers, the list returns other users' fees on a bulk bill's receivables as well as the user's own. Any search condition should only ever narrow the visible fees, never widen them. The same goes for the fee-type reference list and the field/value filter.

Right now GetDataList passes the client's condition string straight to MsChFeeDAL.GetDataList together with the user, name and company from the session. The DAL probably adds this text next to its own visibility terms with "and". With no grouping around it, a condition like "BsNo='a' or BsNo='b'" splits the whole clause at the "or", so the visibility rule only covers one branch. For an op_Bulk receivables search, where admin only sees the fees he entered, the other branch then returns everyone's fees. GetFeeTypeRefList passes its condition on the same way. The loop that builds whereClause from Fields and Values joins field text into the clause too.

I could add parentheses inside each DAL method, but there are many of them. Instead I will run each incoming fragment through SqlCondition.Checked at the controller boundary, which I expect to hand the DAL a single self-contained term. I still need to confirm that its output joins cleanly in each DAL. The empty-condition check stays as it is. The test should post a two-bill "or" condition for op_Bulk and check that both of the user's fees come back and another user's fee on the same bill does not.